In the About dialog, the text in the lower panel and the "关于本系统" heading label inherit their text colour from the surrounding theme. On some themes this makes them hard or impossible to read against the panel background. They should always be drawn in black.

In the designer setup of the About form, hsPanel2 holds hsLabel1 and hsLabel2. It is set to CustomTheme = false and has no ForeColor of its own, and hsLabel5, the "关于本系统" label, has no ForeColor either. So their text colour probably comes from whatever the parent or the active theme supplies. Under a theme that changes that colour, the text can end up unreadable on the panel's background. The fix is to give hsPanel2 an explicit ForeColor of Color.Black, which its child labels probably inherit through normal WinForms ambient ForeColor, and to set the same on hsLabel5 directly.

I could instead set ForeColor on every label one by one, but setting it on the panel covers its children in one place. hsLabel5 probably lives outside hsPanel2, so it needs its own setting. Whether the hs controls respect ForeColor when CustomTheme is off still needs a look. A test should open the About dialog and assert that hsPanel2 and hsLabel5 report ForeColor as Color.Black.